The server test for the remote console only checks command replies, error text and the login rejection. It never checks that a client can read back the console log. A regression there would go unnoticed, so the test should confirm that executed commands reach the log and that asking beyond its end is harmless.

Right now the console test drives the harness with commands. It asserts the unknown-command error text and that `help DEBUG` lists the debug syntax. It also asserts that `debug` with a wrong password throws `LoginException`. Nothing in it asks the server for its console log. The log request is probably a separate message type in the console namespace, so the test file needs a using for `SoldeNex.Net.Console`. I can send it through the same harness with `Send<ConsoleLogResponse>`.

Requesting from line 0 should return every entry so far. I expect an entry ending in "> debug on", which is the echo of a command run earlier in this test. I match with EndsWith because the prefix probably carries a timestamp or user. Then I ask for a start well past `NextLine` and expect no lines. The reply may carry a null `Lines` array rather than an empty one, so I treat null as empty. That way the test pins down content, not how the serializer encodes an empty list.